Every test class in the test project carries its own identical private helper that reads a redirect's Location header and unescapes the query. That is seven copies of one line. They should share a single definition, so a change to how redirect targets are compared happens in one place and the copies cannot drift apart.

InquiryTests defines a private static Location(HttpResponseMessage) that returns Uri.UnescapeDataString(response.Headers.Location.OriginalString). The same line also appears in AccountsAnnouncementTests, ComplaintTests, UserTests, UnitTests, BuildingTests and FacilityTests. The natural home is RmsFixture, which already holds shared static helpers like Form. I'll make Location public static there, with a short comment on why the query is unescaped. Then I'll delete the per-class copies.

I could call RmsFixture.Location(...) at each site, the way Form is called. But there are many call sites in the assertions, and I'd rather not touch them. Adding using static RMS.Tests.RmsFixture to each file keeps the bare Location(...) calls compiling unchanged. I need to check that no class has another member named Location that would shadow or clash with the imported one. Behaviour doesn't change, so the existing tests passing unchanged is what pins this down.